The remote protocol's frame type bytes and the maximum frame size are written out as bare literals in several places: character bytes, a raw number, and a hand-computed 16 MB. Callers should use the protocol's shared named values, so that limits and type codes stay in agreement and the code is readable.

In the request reader, the body cap for /boss/msg and /boss/decide is written as 1 << 24. A comment next to it notes that this is the same size as RvProto.MaxFrame. Every other path gets 64 KB. Keeping the number in step with MaxFrame depends on that comment, and the comment can go stale without anyone noticing. I'll use RvProto.MaxFrame directly and drop the comment. The bounds check (len < 0 || len > maxBody) stays exactly as it is, so the only effect is that the cap now follows the constant if the constant ever changes.

The same pattern shows up elsewhere. The connect dialog reads with 16 * 1024 * 1024. Frames are built and matched with literals like (byte)'K', 'l', 'e', 'a' and 'p'. Notify settings builds its reply frame with a bare 110. All of these should move to named RvProto members such as Command, CommandResult, List, ListResult, Error, Attach, Attached, Ping, Output, State, RcUrl and NotifyCfg. Each constant's value has to equal its old literal exactly, or peers on the other end will misread the frames. A test should check each constant against its old byte value, and check that a /boss/msg body of exactly MaxFrame bytes is accepted while one byte more is rejected.